The service dialog carries state from one call to the next and misbehaves in edge cases. Buttons disabled during an edit stay disabled on the next dialog. Showing a list with no items throws instead of opening. Closing an input dialog with an incomplete mask can report a None result to OnFinish a second time. Every dialog should start clean, tolerate empty lists and report its result exactly once.

InitInternal is where every ShowSetting call starts. It resets the three results to Results.None and hides and clears the list box and masked text box. It never touches button1, button2 or button3's Enabled state, so buttons that an edit disabled stay disabled in the next dialog. I'll re-enable all three there, which keeps the reset in one place instead of adding undo logic in each edit path. In list mode the code always sets listBox1.SelectedIndex = 0. The existing comment says this throws ArgumentOutOfRangeException when the list is empty. Guarding it with an Items.Count check lets an empty list show with nothing selected. Callers reading the selection will then probably get -1, and I still need to check how they handle that.

In the masked-input branch, when MaskCompleted is false, the code sets DialogReturn to None and raises OnFinish unless the result is Timeout. The path that hides the window has probably already reported None, so OnFinish fires twice. I'll skip None here too, the same way Timeout is skipped. Tests should check that buttons are enabled after a prior edit disabled them, that an empty list opens without throwing, and that OnFinish fires exactly once for an incomplete mask.